During board initialisation, a missing device setting that was detected earlier is forgotten when the U-Boot environment check reports success, so the recovery step does not run. Also, when default settings are created, the USB network IP configuration should always be reapplied, not merely checked.

Before the U-Boot environment check, deviceSettingMissing may already be set to true by earlier checks. The assignment `deviceSettingMissing = returnValue < 0` overwrites that: a non-negative returnValue resets it to false. The later `if (deviceSettingMissing)` branch then skips the handling for missing settings. Using `|=` keeps any earlier detection and still adds the result from returnValue. I want to keep the single flag and OR the results into it rather than add a second variable. A negative returnValue should still set the flag, so that path behaves the same.

When CheckSettingsFile(true) returns false, default settings are created. At that point the USB network configuration should be forced, so CheckAndReconfigureIpSettings takes a boolean argument that I pass as true. That method's signature and its other callers need to change to match. Tests should cover two things: an earlier missing setting stays flagged when returnValue is zero or positive, and default-settings creation forces reconfiguration.